When sending a message fails partway through the SMTP transaction, for example because the server rejects a recipient or the message data, the client is left in a half-open transaction. Any later send on the same connection then goes wrong. After a failed send, the connection should be returned to a clean, ready state so it can be reused, and the original error should still reach the caller.

Send checks that the state is Ready. It then issues mail from, one rcpt to per recipient and data, and sends the dot-stuffed body. Cmd presumably throws when the reply code is not the expected one. If any step throws, the server-side transaction stays open with a sender and perhaps some recipients already accepted. The client-side State may also not be Ready, since Cmd may change it on failure, which still needs checking. The next mail from on that connection would then be rejected or merged into the stale transaction.

I wrap the whole sequence and, on any exception, set State back to Ready so Cmd's own state checks let me issue rset. I expect Ok from it. If rset itself fails, I only trace it to Trace, because the connection may be dead and I don't want to mask the original error. Then I rethrow with a bare throw so the stack trace is kept. Closing the connection would be the alternative, but it wastes a usable session.

A test should make the server reject a rcpt, confirm that Send throws that error, that rset is sent, and that a second Send on the same client succeeds.